Selecting a card in the hand should offer a way to move it into another card group, but nothing happens: the add-group buttons never change. Each other group that holds cards should get its add button, so players can rearrange their hand.

Right now showAddButtons(cardSelected) has an empty body, and the class summary admits it does nothing. The view already holds an addButtons array and a superContainer, whose children are probably the card groups. I want button i to track group i. The button is active only when that group exists, has at least one card, and is not the group the selected card already sits in, which is cardSelected.transform.parent. Adding a card to its own group or to an empty slot makes no sense.

I loop over addButtons rather than over the children. That way every button gets set each time, and a stale button from an earlier selection is switched off. The loop also guards the case where there are fewer groups than buttons, treating a missing child as null. I still need to check who calls this and whether the buttons get hidden again after a move. A test should select a card and confirm that only the other non-empty groups show a button.